The ELRA/LOR grammar mapper can produce grammars that SableCC rejects. A group nested inside another group gets the same generated "prodN" name as its parent. A quoted terminal whose text matches a production name, even one defined later in the file, becomes a token with that same name. Both cases cause name clashes. Each group and each such terminal should get a distinct name so the mapped grammar compiles. Parser errors on files with CR LF line endings should also report correct line numbers.

Right now `buildGroupProd` reads `grammar.Productions.Count` before it maps its parts. Nested groups are only added to the list while those parts are mapped, so an inner group reads the same count as its outer group and both end up as "prod0". The fix is to take the count after mapping, just before the add. Inner groups then get lower numbers and come first in the list, so "( prod0 )" sits inside prod1. A user production already named like "prod3" can still collide, and I'll keep the comment saying so. For terminals, `findOrMakeBasicToken` only sees the literal text. I'll pass it the `TTerminal` node instead, probably so it can reach the grammar root and check the declared rule names, as the EBNF mapper now does. It can then add a number starting at 2 ("stmt2", "expr2") while a token, a mapped production, or a declared rule already uses the name. I'll also wrap the reader in a `using` block so the temp files are released even when parsing throws.

The test should write a small grammar to a temp file. It should check the production order (prod0, prod1, stmt, expr), the alternative texts, and that SableCC accepts the grammar after `CleanGrammar`. I also want a CR LF input with a syntax error that reports "[4,13] expecting: newline". That pins down that a CR LF pair counts as one line. The line counting itself probably needs a look in the lexer or grammar elsewhere.